When an eID parameter locator turns out to be invalid, the client logs the error and throws a LanviFenException, but the cryptoki object it has already opened stays alive. Repeated failures can leave the token module held open. That native resource should be released on this failure path before the exception leaves the method.

In two places the code parses a parameter locator and switches on locationParts[1]. The default branch traces "Encountered an invalid eID parameter locator" and throws LanviFenException with XKMS_ParamLocatorInvalid. By then a cryptoki instance has probably been created earlier in the method, and nothing disposes it before the throw. So the PKCS#11 library handle is left waiting on finalization, or is never freed, and that can block later access to the token. The fix is to call cryptoki.Dispose() right before each throw.

Wrapping the whole block in using or try/finally would also work, but the normal path probably keeps cryptoki alive past this point, so that needs a look before restructuring. A targeted dispose in each default branch is the smallest change. The same pattern applies elsewhere too, for example disposing the dialog form after ShowDialog. A test should feed an unknown locator and check that the exception is thrown and that cryptoki ends up disposed.